When the main window shrinks to its reduced size, it can end up narrower than the secondary tool strip next to the main one needs, so that strip wraps onto another row. Under Mono the joined strips also end up out of place after a resize. The window should stay wide enough for both strips on one row and keep them positioned correctly.

Today the resize routine clamps the client width to at least a fixed 640 pixels and at most the screen width minus the border. That fixed floor ignores the toolbars. secondaryToolStrip sits after mainToolStrip, and addTimeEventButton is moving from the main strip into the secondary one, which widens it. So 640 can be too narrow, and the secondary strip wraps. I will derive the floor from the strip itself: its Left plus its PreferredSize.Width plus a 20-pixel margin. This follows whatever items the strips hold, which a bigger hard-coded number would not. It still sits inside the same Max/Min clamp, so on a very small screen minWidth can exceed the screen cap, and because Max is applied last, the floor wins.

Mono lays the joined tool strips out again whenever the window resizes, which undoes their arrangement. After lastClientSize is updated I will call PositionToolStrips with Preferences.Generalities.ToolStripsPosition so the strips are placed again. Worth checking is that this call happens outside the isRebuilding guard and does not trigger another resize. A test should confirm that after the resize the secondary strip ends within the client width (on a screen wide enough) and stays on one row, for each strip-position preference.